Across the company-user PC client, the success check on stored-procedure results is written as a bare literal 1 compared against ResultCode. This is scattered through forms, dialogs, views and objects, including the delivery-cost-by-area setup screen. A reader cannot tell what 1 means without knowing the procedure convention, and it is easy to get wrong. I want every one of these checks to test against a single named success value. Behaviour must stay exactly as it is: code 1 still means success and every other code does not.

In the delivery-cost-by-area screen, the save path calls saveObj and puts the zone into the grid only when _result.ResultCode equals 1. The copy loop has three branches: company, shop management group and shop. Each calls its copy...FromDB method and increments _copy_count only when the result is non-null and its code equals 1. Many other files repeat the same literal. Some compare with == 1 and some with != 1. Some combine the check with a non-empty ResultMessage test. Some pick a message-box icon from it.

The meaning of success belongs to ObjProcedureResult, so I'm putting a public constant RESULT_OK there, with value 1. Every comparison then refers to that constant. A local constant in each form would keep the duplication. A helper method such as IsOk would be neater, but it would also change the shape of conditions that mix null checks and message checks. A straight substitution is easier to review as a change with no behavioural effect. The comparisons stay in their current orientation, and the null guards and the surrounding message-emptiness conditions stay as they are. Only the literal changes.

The constant must equal 1 exactly, and it should be a compile-time const so it can be used freely. Some comments still say "result code of 1". They remain accurate, though they could probably mention the constant later. Every other file that compares ResultCode to a literal 1 still needs a look so none are missed. A small test should confirm that RESULT_OK is 1 and that a result whose code is not 1 is treated as a failure. For the copy loop, a check should show that _copy_count counts only successful copies.